When the ProgramData folder can't be used, because it points at a regular file rather than a directory, UpdaterIPC breaks badly. AskBladeReadyForUpdate ends in a confusing "not registered request" failure instead of reporting the actual IO error, and Dispose throws. Both should fail cleanly and log the real cause.

In the UpdaterIPC constructor, directory creation and InitFileWatcher sit inside a try/catch that only logs. If creating the folder throws, fileWatcher stays null, and Dispose then calls fileWatcher.Dispose() and throws. The log line also has a broken placeholder, "{ 0}", which I'll fix to "{0}". In AskBladeReadyForUpdate, RegisterBladeRequest returns null when the request file can't be written. The code goes on to WaitForBladeResponse anyway, which fails on the missing request, so the posted event shows "not registered request" rather than the IO exception. The file-updated path already returns false when req is null without counting the exception twice, and I'll make the ready path match it.

Dispose becomes null-conditional. Lazily retrying the watcher isn't worth it here, because the ctor error is already logged. The test points ProgramData at a regular file and checks that the call returns false. It also checks that the posted event carries DataString4=False and a System.IO. exception and has no "not registered request" text, and that Dispose runs without throwing.